Target settings (prism constant, height, distance offset, target type, prism correction) are stored once per user, even when many users hold identical values, which bloats storage. Identical targets should be able to share one stored row, and the Target contract should say so.

Target is an abstract base class, and its summary only calls it a base class. The abstract Init method takes a TargetTypeRw, height, prismConst, distOffset and activePrismCorrection and says nothing about where the resulting data lives. The implementations elsewhere probably create a fresh stored row on every Init, so equal targets pile up as duplicates. The fix that deduplicates belongs in the stored implementations, not in this base class. What changes here is the contract. The class summary should say that one row may be shared between several users with equal values, and Init should note that it may reuse an existing identical target.

Documenting this matters because sharing changes meaning for callers. If a caller mutates a shared target after Init, every user of that row sees the change. That is the edge case the concrete classes and their callers still need a look for, for example whether they copy on write or treat targets as immutable. Double comparison of height, prismConst and distOffset also needs care when deciding whether two targets are "identical". Tests should check three things: two Init calls with equal values yield the same stored row, differing values yield distinct rows, and changing one user's target does not silently alter another's.